The daily accountability form has several faults that make counts unreliable. When any amount changes, net collections is reset to the cash total, so an entered PCRV silently drops out. If both lookups fail on OK, Save, Post and Print stay enabled. Every return to the form steals focus back to the cashier code. Database errors show a garbled message with "Exclamation" and "SQL Server not found" glued on. A failed open can throw again while cleaning up. On machines with day-first dates the count can be saved under the wrong date. Close should also work even while a field holds an invalid value.

The clearest bug is in WhenAmountChange. It re-sums the thirteen amount labels into lblTotalCash, which is right. But it also writes that same sum into lblNetCollections, so the PCRV is dropped until the PCRV text changes again. The PCRV handler already knows how to work out net collections from the PCRV and the total. So I will have WhenAmountChange call txtPCRV_TextChanged after setting the total, rather than copy that arithmetic a second time. This keeps a single place that defines net collections. The doc comment has to change too, since it currently describes the drop as the expected behaviour.

In cmdOK_Click, Save, Post and Print are enabled before the lookups run. When both lookups fail, the else branch only moves focus back to txtEmployeeCode, so the buttons stay live for a count that never loaded. Disabling all three in that branch fits the intent of the method. The existing test already checks that grpDetails is disabled and that focus sits on the employee code, so it should now also assert that all three buttons are disabled. A new test should point the connection string at a wrong password and click OK. It should expect two messages, each starting with the server's "Login failed for user 'pharmacy'." text, and Save should be disabled afterwards.

That test depends on the error handling too. Both lookup routines call MessageBox.Show with ex.Message + MessageBoxIcon.Exclamation + "SQL Server not found". This string-concatenates the enum's name and a fixed claim that may be false, such as when the login is refused. I will switch to the overload with caption, OK button and exclamation icon, so the text is just the exception message. The finally blocks call rstRecords.Close() without a check. If the open failed, that Close can throw from inside finally and hide the real error, and cnnDB is never closed. I will guard both closes on State == 1, the open state for these recordset and connection objects. The other forms and the connection class are getting the same treatment, so the pattern stays consistent across the project.

The save path passes ReportDate, a string in MM/dd/yyyy form, through Convert.ToDateTime. That parses with the current culture, so under en-GB the month and day can swap, or parsing can fail. Since the format is known, ParseExact with "MM/dd/yyyy" removes the dependence on date order. A test should set the thread culture to en-GB, load and save a count for C001, expect "Data successfully saved!", and check that the largest ReportDate stored for C001 is today.

frmDailyAccountability_Activated checks blnFirstLoad but never clears it. As a result, every reactivation, such as returning from the report dialog, refocuses the cashier code. Clearing the flag inside the branch limits this to the first activation, which is what the flag's name implies.

There are two smaller items. cmdClose should not trigger validation of the focused control, otherwise an invalid quantity can trap the user in the form. Setting CausesValidation to false on it fixes that. The report form shown with ShowDialog is never disposed, and modal forms are not disposed automatically on close, so I will dispose it after the dialog returns. For the amount test, after an invalid quantity resets lblAmount8 and the total is 3,000.00, net collections should read 3,180.00, which pins that the PCRV stays in.